The Modbus point editor accepts OK even when the point is unusable: a missing name, an address that won't parse, or a Range transform whose bounds can't define a line. The dialog should refuse OK in those cases and tell the user what is wrong.

Today the dialog already has IsEmptyStringCheck, which sets ErrorMessage when a string is empty, and the point exposes ParseAddressString, which reports a parse error through an out string. There is also ComputeLinearFromRange, which returns false when the range bounds don't give a line. Nothing ties these together before OK. So I want one check that clears ErrorMessage first, then requires a point name (no colon allowed), an address that parses, and, only when the transform mode is Range, a successful ComputeLinearFromRange. When Point is null there is nothing to check, so I return true. Because the checks run in that order, the first failure is the one the user sees.

The OK path still needs a look so that it calls this check and stays open on false. A test should pin down each failing case and its message. That includes a Range transform whose register min equals its max. A test should also show that a valid Direct or Linear point passes without any range check.